A custom Android button vanishes whenever its image width and height are both set to 0 dp, even if it still shows a text label set through ButtonText. Buttons with a visible label should stay visible. Only buttons with no image and no text of any kind should be hidden.

Right now the _UI_Width and _UI_Height setters resize ButtonImage and then set Visibility to ViewStates.Gone if both sizes are 0 and _UI_Text is null or empty. That check ignores ButtonText. So a button whose label comes from ButtonText rather than _UI_Text disappears as soon as both image sizes are zeroed. Zero-sized images are probably meant for text-only buttons, which makes this the exact case that breaks.

The fix is to make the hide rule also require ButtonText to be empty, in both setters, so they stay in step. The comments already say either setter re-checks the rule. I keep the condition inline in both places rather than factoring it out, since it is small. I still need to check whether the setters for _UI_Text or ButtonText undo an earlier Gone, because setting text afterward may not bring the view back. Tests should cover four cases: both sizes 0 with ButtonText set stays visible; both 0 with no text of either kind is Gone; Width 0 with Height 24 stays visible; and setting either size last gives the same result.